The cache sync service always re-queues the wrong sync types. Credentials, quota settings and quota balances have no flag in the server's GetChanges answer, so they never refresh unless they are queued on every run. The service should always sync exactly those three. It should also keep writing its "sync running" status through the parameter type under that parameter's current, renamed English name.

Today the service saves the status parameter `ParameterType.AtualizandoCacheLocal` as "True" before a sync and "False" after it. Parameter type names are being moved to English across the host; the physical-identifier parameters in the administration UI change the same way. So this name has to become `IsCacheSyncRunning`, or the service no longer compiles. The stored value and the true/false bracket around the sync stay as they are.

`ShouldAlwaysQueue` returns true for HostId, Domain, Quotas and DomainProductsControlIds. The types that really need unconditional queuing are the ones the server's GetChanges answer cannot report: `CacheCredentials`, `CacheQuotaInfo` and `CacheQuotabalance`. The old list probably reflects an earlier set of sync types. I could guess which types need forcing by how often they change, but the real rule is whether the server has a flag for the type. So I list exactly the flagless types and write that reason in the summary comment, so the next person keeps the list tied to GetChanges.

Edge case: the four old types will now queue only when the server flags them. I still need to check that each one either still exists or has a flag in GetChanges. Otherwise it would silently stop syncing. A test should pin `ShouldAlwaysQueue` to true for the three types and false for the rest. It should also confirm that the status parameter is saved as true at the start and false at the end.